When the player misses in the Zamok lock puzzle, the game silently resets the rings. The hand switches back and the rings stop, but the player gets no feedback. The miss should show the puzzle's Error element, and the Info element should not be visible at that moment. This tells the player the attempt failed, without the dialog closing.

The existing test for a Zamok miss starts the puzzle, clicks start, waits 1.6, clicks ok, and checks that hand1 is visible. After the second click on ok it checks three things: hand0 is back, hand1 is hidden, and OnDialogClosed never appears in the log. That only covers the unlock and stop of the rings. Nothing checks what the player sees about the failure, so the GUI's "Error" element could stay hidden on a miss and the test would still pass. I'm probably wiring the miss branch to show Error and hide Info. I still need to look at how ZamokPuzzle.gui and its handler toggle these today.

The test needs to pin down three things. Error is hidden before the miss, right after the first ok, so it is not already showing when the puzzle starts. Error is visible after the missed click and the one-second wait. Info is hidden at that same point. I'm keeping the existing hand and dialog-not-closed assertions, because a miss must still unlock and leave the dialog open. I'm also renaming the test so its name says it shows the error.